Template rules that use the IsEmpty operator on a user field are not covered by any test. A user field whose value has an empty key should count as empty. A wrong answer changes which fields get hidden or made required, so this behaviour should be pinned down.

RulesHelper.RuleApplies is what GetHiddenFields and ApplyRequiredFieldsRules call to decide whether a template rule holds for an item. The case where the rule targets a user field and the operator is IsEmpty has no coverage. I want it fixed: a field value with FieldID 7 whose Key is an empty string counts as empty. I'm adding a test rather than changing the logic, because the contract is what I need to lock down. Whether RuleApplies already returns true here still needs a check when I run it.

The fixture should be minimal. It needs an Item with template 10 and DocID 300, and a single FieldValue for field 7 with Key set to "". It also needs a FullTemplate whose Fields entry gives field 7 DataType 7, probably the user type. The rule has Field "7" and Operator "IsEmpty". The second argument to RuleApplies, 5, is an unrelated context value. A null key and a missing value are separate edge cases that this test does not try to pin down.